The EmailDetails panes no longer build against the updated shared client libraries. Their DPI-scaling override calls the scaling helper in a form that no longer resolves, and an import is no longer needed. They should compile again and keep resizing correctly when the scale factor changes.

This pane's OnScaleFactorChanged calls the base method and then this.SetScaled(ScaleFactor, prevScale). That call only works while SetScaled is reachable as an extension method on the control. The shared types appear to have been reorganised, and the call no longer binds that way. I will call the helper explicitly as CommonTypes.SetScaled(this, ScaleFactor, prevScale). It gets the same arguments in the same order, so the scaling behaviour should stay the same. I could instead re-add whatever using made the extension visible. But the sibling EmailDetails panes are moving to the explicit static call, and one consistent form across all panes is easier to maintain. The ResourceTrackingListenerClasses import looks unused here, so I'll drop it. I still need to confirm that nothing in this file depends on it.

Every other pane overriding OnScaleFactorChanged needs the same edit. Related enum renames in those files, such as TriSelectEnum and RestrictionsEnum, land at the same time. A test should change ScaleFactor on the pane and check that child controls resize the same way they did before.